Starting a boss-only stage (such as the Ember Dragon) from free matching does not open its boss fight. The start request treats it like an ordinary stage, which expects lesser fights first. Free play of such a stage should spend its stamina once and go straight into the boss fight of the room the server opened.

When the battle start reply comes back, the free matching start request hides the loading UI and sets the user's stamina from the reply. It then looks up the stage data by master stage id and branches on stage type: tutorial gets its own task, and the rest fall through to the normal flow built around lesser fights. A RAID_ONLY stage has no lesser fights, so that flow is wrong for it. A room's boss fight already starts through RequestPortalMatchingStageStart. I would rather hand the stage to that than build a second boss-start path here.

To hand it off I need the screen id at reply time, so I keep it in a field next to beforeTask and OnError. The RAID_ONLY check goes before the tutorial branch, passing the same battleStartInfo, and then returns. I should confirm that the portal request accepts an existing start reply, so no second server call spends stamina again.

A test should check several things:
- The stage task is a BossTask for the stage.
- The server's room is flagged as a boss room, and its id matches the task's room id.
- Stamina drops by exactly the stage's cost.